Scripts for the lab objects check whether the user is holding the mouse button down by comparing `Lab3D.mouseState` against the bare number 1. No one reading `mouseState == 1` can tell what 1 means without digging into Lab3D, and a typo or a stray value compiles silently. The drag checks should read as named mouse states, and they must behave exactly as they do now.

In this test-tube clamp script, `Lab3D.mouseState == 1` appears in three places. It pauses the approach timer while the linked tube is the active object. It lifts the active, held clamp by 0.08 each frame and clears its rotation. And it makes `UpdateTransFormForLink` return early so that a dragged clamp is not pulled back to its links. The comments elsewhere treat state 1 as "mouse held / dragging". That makes a named `MouseState.MouseDown` the right comparison, and a comment that explains the 1 or a local constant would not be enough. The name should live on the type that `mouseState` holds, so that every script reads the same way.

The key point is that the rename changes no behaviour. `MouseDown` has to map to whatever 1 meant before. Also, `mouseState` is presumably becoming an enum, so every integer comparison across the project has to change at the same moment or the build breaks. That covers the `!= 1` forms too, such as the nail and copper scripts. Anything that writes 1 into `mouseState` still needs a look. A test should confirm that dragging an active clamp still lifts it and skips link updates, and that releasing the mouse resumes normal following.